The entity cache code uses inconsistent naming. Some internal methods and static properties start with a lowercase letter, and some locals have unclear names such as leading underscores or misleading parameter names. The C# conventions should be applied consistently so the helpers are easier to read and maintain, with no change in behavior.

In this helper, `getPlansListFromCommserver` is an internal method that starts with a lowercase letter. The company list call reads the protected static `companyDbRef` from the cache base class, where it is declared and assigned in both constructors. Both names break the PascalCase convention that the neighbouring members already follow, such as `PlanDbRef` and `GetClientsForCGFromCommserver`. I am renaming them to `GetPlansListFromCommserver` and `CompanyDbRef`. The property's declaration and its null-check assignments in the base class change along with it.

This is a pure rename, so the logic and signatures stay as they are. Every caller of the plan-list method probably needs the same update, and I still need to search the project for those call sites. Related cleanups in the plan and server-group caches fit the same goal. `newEntityList` actually holds the previous cached copies, so it becomes `previousEntityList`. Underscored and snake_case locals also get clearer names. No new test is needed beyond a build and the existing suite passing unchanged.